In the block editor's form designer, widgets disappear when I edit the grid dimensions. If I clear the Rows or Columns box to type a new number, every widget beyond the temporary size is deleted at once and does not come back when I finish typing the larger value. Opening a form block can also scramble or lose widgets while its saved layout is filled in. Dropping a widget into the lower rows also lands it in the wrong row. Widgets should survive intermediate edits and only be discarded when I apply or save a grid that no longer fits them.

Today `OnFormStructureChanged` runs on every keystroke in the rows, columns, cell height, gap and padding boxes. It parses the current text into `EditedBlock.FormLayout`, then calls `RemoveWidgetsOutsideFormGrid(layout)` and rebuilds the preview. The pruning is the real problem. Clearing the Rows box and typing "1" before "12" briefly gives a one-row grid, and every widget below the first row is removed from the model for good. What the user types in the middle of an edit ends up destroying data.

`LoadFormLayoutIntoEditor` has a related issue. It sets the five text boxes one after another, and each assignment fires `TextChanged`. So the handler runs while some boxes still hold values from the previous block or from defaults. It writes a half-updated mix back into the layout and prunes against it. I want the load to be silent. A `_loadingFormLayout` flag set around the assignments, and checked first in the handler, does that. The explicit `BuildFormPreview()` at the end of the load already covers the rendering.

Once pruning leaves the change handler, it still has to happen somewhere, or out-of-range widgets would be saved. The natural points are where the user commits. One is `OnApplyClick`, for Formulario blocks, after `SaveAppearanceFromEditor`. The other is the template save path, just before the template is serialized into `StyleSnapshotJson` and stored. I considered clamping widgets into the new bounds instead of dropping them. That would silently stack them in the last row or column and reorder the user's layout, so removing them on commit matches the current intent better. Keeping them during editing means a grid that shrinks and then grows again gets its widgets back.

Deferring the pruning means `BuildFormPreview` can now meet widgets whose `Row` or `Column` lie outside the current grid. WPF clamps out-of-range `Grid.SetRow`/`SetColumn` values to the last row or column, so those widgets would pile up on the edge cells and look as if they had moved. The preview loop should skip any widget with `Row >= layout.Rows` or `Column >= layout.Columns`, leaving it hidden but still in the model. I still need to check whether `template.Layout` is the same object as `EditedBlock.FormLayout` or a copy. If it is shared, pruning for the template also prunes the edited block, which is fine at a save point, but I should confirm it.

Separately, `FindFormDropCell` maps the pointer's Y to a row by dividing by `CellHeight + CellGap`. The spacing that `BuildFormPreview` produces probably gives each row a height of `CellHeight`, with the gap applied inside the cell rather than as extra row height. Dividing by the larger value makes lower drops resolve too high, and the error grows with each row. I'll divide by `CellHeight` alone. That is worth checking against how the row definitions and margins are built, since the column calculation already uses the actual grid width.

Tests should cover several cases. Shrinking Rows to 1 and growing it back to the original keeps every widget in `FormLayout.Widgets`. During the shrink, hidden widgets are not placed in the preview. Apply or template save with a shrunken grid removes exactly the widgets with row or column at or beyond the bounds. Loading a block does not change its widget list. Dropping near the bottom of row N with a non-zero gap resolves to cell N.